We want a test that pins down what happens to the lord's relations when a councillor loses his seat. When a family member is dismissed as Master of Coin, he should be marked Demoted and think less of the ruler by the configured single penalty. Taking the seat should mark him Promoted and leave his standing with the ruler unchanged. When he is unseated by force, because his family fell out with the lord, he should lose the seat without a further penalty. Without a test, a regression in any of these cases could go unnoticed.

The behaviour lives in ImportantPersonManager. AssignImportantPerson seats a councillor or, with ImportantPersonType.Undefined and a null work group, dismisses him. TryUnassignOnNegativeDemesneRelationship drops a councillor whose family relationship with the demesne has gone bad. Whether the debuffs and the ruler-relationship penalty apply depends on flags in the ImportantPersonDefinition: grantsPromotionAndDemotionDebuffs and hasRulerPersonalRelationshipBonusAndPenalty. The size of the penalty comes from importantPersonRulerPersonalRelationshipSinglePenalty in the relationship data. The case that matters is the difference between a voluntary dismissal, which should cost standing, and a forced unseat, which should not.

In the test I don't want to depend on how the shipped Master of Coin definition is set up. So I read the private importantPersonDefinitions dictionary through SocietyTestScene.Get. I replace the entry with an Object.Instantiate copy, so turning on the flags doesn't change the shared asset, and I set the penalty to -0.2. The councillor is a lord's family member who has an assigned work group and is not already an important person. I record his relationship with the head of the organization before seating him.

The test should check four things. On seating he is Promoted and his standing is unchanged to four decimals. On dismissal he is Demoted and his standing is 0.2 lower to four decimals. After I seat him again and set unassignOnNegativeDemesneRelationship on the copy, TryUnassignOnNegativeDemesneRelationship removes him from office. The last check is that his standing is still only 0.2 below the start, with no second penalty. Setting the flag only after he is re-seated keeps the earlier steps free of the forced path. I finish with AssertNoExceptionsLogged.